When two pictures are requested from CacheManager.DownLoad at nearly the same time, each caller should get its own picture. A later load of any kind should not call earlier callbacks again. Today callbacks can be swapped or repeated, so screens show the wrong image or react twice.

DownLoad stores each callback in a static field: textureCacheEvent, spriteCacheEvent or clipCacheEvent. DownLoadByUnityWebRequest calls those fields only after the web request finishes, and it never clears them. A second DownLoad call made before the first request finishes overwrites the field, so the first result goes to the second caller's callback. A later sprite load also finds the old texture callback still set and runs it again. The existing summary comment even documents this replace-and-never-clear behaviour.

The fix I want is small. At the start of the coroutine, before its first yield, I copy the three fields into locals and set the fields to null. The rest of the method then uses only the locals. A queue or a per-call callback map would be more work than this needs. The fix relies on the coroutine running synchronously up to its first wait, which is probably true if DownLoad starts it right after setting the field. I still need to check that. The summary comment has to be updated to match.

The test should start two texture downloads of different sizes back to back. It should assert that each callback gets its own width. Then it should run a sprite load and assert that neither texture callback fires again.